Recurring weekly and monthly tasks get the wrong dates. A weekly recurrence every N weeks still includes the start weekday of the weeks it should skip. A monthly "first/second/third/fourth weekday" recurrence never yields an occurrence in the starting month. With Every above 1, it does not start scanning in that month either. Dates should match the schedule users set.

In the weekly loop, each day is checked against the selected weekdays and added, and only then does the code check whether `begin` falls on `beginAt`'s weekday, skip (Every-1)*7 days, and finally step one day forward. The skip test runs on the day that was just processed. So when the start weekday comes round again, that day has already been added before the jump, and the skipped weeks leak one date each. I will step `begin` forward first and then run the skip test on the new day, so the jump happens before that day is looked at. The start day itself is no longer re-tested after stepping, so the existing `beginAt` date guard only matters as a safeguard.

In the monthly FIRST–FOURTH branch, the code moves ahead (Every-1) months and then to the last day of that month before counting weekdays. Scanning never covers the starting month, and with Every above 1 it starts later still. I will rewind `begin` to the 1st of the starting month so that `iWhen` counts from the true first weekday. A hit earlier than `beginAt` must still count as the month's hit, which moves scanning on to the next month, but it must not be added as a date. So I add it only when it is not before `beginAt`. The existing (Every-1)-month advance after a hit stays as it is. Tests should cover: a two-weekly series on Mon/Wed starting Monday, where the second week is skipped entirely; a "second Tuesday" series starting before and after that day in its month; and Every=2 for the monthly case.